The route screen misbehaves on many phones. On devices set to a language that writes decimals with a comma, profile coordinates are read wrongly and the directions and travel-time requests carry malformed coordinates, so no route or times come back. The route line is drawn in the wrong colour. Tapping walk, car or bus on a profile without full coordinates crashes the screen. When fetching a route fails, the dialog closes and nothing tells the user why. Routes should work in every locale, use the intended colour, not crash, and report failures.

Today getProfileDetails turns the four coordinate strings into doubles with Convert.ToDouble and no culture, so the device's current culture decides how the strings are read. The coordinates almost certainly arrive with a dot as decimal separator, and in a culture that uses a comma that dot is either rejected or misread. The same applies in the other direction: GetRequestURL and the three GoogleApiGetTime calls build query strings by concatenating doubles or calling ToString() without a culture, which in those locales emits commas inside numbers. Because the latitude and longitude are already joined by a comma, the request becomes ambiguous and the directions service cannot make sense of it.

The fix I want is to pin every parse and every format on this path to CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer that to changing the thread culture or string-replacing commas, because it is local, explicit and cannot disturb how the rest of the screen shows dates or text to the user. While rewriting the origin line in GetRequestURL I also drop the odd stray unary plus in front of origin.Latitude; it compiles but only made the expression harder to read.

The polyline colour is wrong for a different reason. InvokeColor is given 2131296354, which looks like a colour resource id, not an ARGB value, so the map draws whatever colour that integer happens to encode. The call appears twice, once before and once after Geodesic, and both need the same treatment: resolve the resource through ContextCompat.GetColor with the activity as context. I need to check that ContextCompat is reachable from the usings this file already has. I leave the duplicated width and colour calls otherwise as they are; the later width of 10 still wins.

The crash comes from the travel-mode handlers. sourceLatLang and descLatLang are only assigned when all four coordinate strings are non-empty, yet Btn_walk, Btn_car_Click and Btn_bus_Click pass them straight into GetRequestURL, which dereferences origin.Latitude. A guard at the top of each handler that returns when either value is null is the simplest correct behaviour: with no coordinates there is no route to draw. Guarding inside GetRequestURL would still leave callGoogleMapApi being invoked with nothing useful, so the check belongs in the handlers. The doc comment on the fields currently says the buttons pass them unchanged, which will no longer be true, so I update it.

In callGoogleMapApi the catch block just stores ex.ToString() in a local and discards it. The dialog is hidden after the try block either way, so the user sees it vanish with no line and no explanation. I add a short toast, "Something went wrong", in the catch and keep the existing hide logic, so it still closes on success and on failure; the method's summary should say that exceptions now show a toast.

Tests should pin down a few things. Under a comma-decimal culture, a profile with dotted coordinate strings must produce LatLng values with the right magnitudes, and the directions and time-lookup URLs must contain dotted numbers. Tapping each travel button on a profile missing a coordinate must not throw and must not issue a request. A failing directions call must show the toast and dismiss the dialog. The drawn polyline's colour should equal the resolved resource colour, not the raw id.